Several of the scene helpers that create named child objects repeat the same steps: make a new GameObject with the name, then parent it under an optional parent. The copies can drift apart. The creation and parenting should live in one place, and the helpers should behave exactly as they do today.

In the static Scenes class, the string-based Shown<T> and Text each build a new GameObject with the given name, set transform.parent to parent?.transform, and then do their real work. Shown<T> passes the object to the GameObject overload of Shown<T>. Text adds a TextMesh. The first two lines are copied word for word. I'll move them into a private helper that returns the parented GameObject, and turn both methods into one-line expression bodies on top of it.

I'm not changing what they do. The null-conditional still leaves the object at the root when no parent is passed, the names still come from the caller, and the component is still added to the new object. The helper takes parent with no default, because its two callers always pass one through. Other helpers in this file that build objects the same way probably need a look later. A test should check that the name, the parent (or no parent) and the component come out the same as before.